The bag view hardcodes its equip slot count as 6 in two places. If the bag manager's slot count changes, these arrays fall out of sync and can cause index errors or missing slots. The view should follow the bag manager's slot count.

ViewObserver_Bag sizes two arrays with a literal 6: equipButtonInfo, which holds the equip buttons, and nonComsumeEquipItemId, which stores the equipped items that are not consumed. Elsewhere the slot count probably lives in BagManager, so the 6 is a duplicate that can drift. Both should use BagManager.SLOT_MAX, and SLOT_MAX needs to be a compile-time constant or static so it can be used in a field initializer. I still need to check that it exists and equals 6 today.

One caveat applies to equipButtonInfo. It is serialized, so Unity replaces its initializer with whatever length the inspector saved. Changing the initializer won't resize it on existing prefabs, and those need checking by hand. It may also be worth scanning this class and the popup script for other loops bounded by a literal 6. A quick check should confirm that both arrays match SLOT_MAX on a fresh component.